Editing a saved student's phones in Düzenle does not work under Mono. A phone typed into the empty row turns into a blank row and is lost on save, and a row removed with Sil comes back. A teacher who replaces the mother's number with the father's ends up with the wrong contacts. Separately, the new-class form offers grades 1 to 12 even when the school's licence covers only some school levels. It should offer only the grades of the licensed levels. Both fixes need tests that fail on the current behaviour.

Today RefreshContacts wraps the contacts list in a fresh BindingSource and binds gvContact to it. That list is the student model's own Contacts, not a copy. gvContact_CellClick reads source.Current to decide what to delete. Under Mono the binding misbehaves: the new row adds a blank contact, the typed phone is dropped, and deleted rows stay. I'll stop binding and fill the grid with plain typed rows (Id, Phone, ContactType) that btnNew_Click reads back. That keeps the grid independent of the model's list. The cell-click and save handlers still depend on the BindingSource and need a look so they work on grid rows instead.

The test should do what a user does in Düzenle. It opens frmNewStudent for a saved student whose only contact is the mother's phone. It types the father's phone into a new row, clicks the Delete cell of row 0 and saves. The click and save handlers are private, so a small Call helper invokes them by reflection, next to the existing Field helper. The form must be shown first so the grid is live. Then Rows.Add(0, "5324445566", ContactType.Father.Id) stands in for the typed row, with Id 0 meaning unsaved. After reloading the student, MotherPhone should be null and FatherPhone "5324445566". That covers the lost phone and the deleted row that comes back.

For grades, frmNewClass should keep only the grades whose level the licence supports: 1–8 go by Context.SupportsPrimarySchool, 9–12 by Context.SupportsHighSchool. The test signs in as a new school, whose licence has primary and secondary only, and checks that cmbGrade's DataSource equals 1 through 8. It reads the combo through Field and casts the DataSource to List<int>, so the form must still assign a list. The new tests need the Classroom and Student form namespaces imported.